ResourcesManager has several small robustness bugs. Concurrent first access to the singleton can create more than one instance. A malformed config file makes loading throw instead of being reported. The XML reader is not closed if deserialization fails. Requesting a particle prefab whose root has no ParticleSystem returns null with no error logged. The default color for an empty color string is out of range. Each of these should behave predictably and report a clear error.

The singleton getter checks `instance == null` and then takes `instanceLock`, but inside the lock it creates a new ResourcesManager without checking again. Two threads that both pass the outer check will each build an instance in turn. Adding a second null check inside the lock fixes this. In GetConfigs, the XmlReader is created and closed by hand, so an exception from `serializer.Deserialize` leaks the reader and propagates. I'll wrap the reader in a `using` block. I'll catch InvalidOperationException, which is what XmlSerializer throws for bad content, and log it through U3DUtil.LogAppError with the path and message. Then I return early and leave `dict` unchanged. I'm catching only that exception type so file-not-found and similar errors still surface as before.

For particle systems, the current code notes that the result is null when the prefab root has no ParticleSystem. It still instantiates the object and returns null silently, which leaves an orphaned GameObject in the scene. Checking `GetComponent<ParticleSystem>()` before instantiating lets that case share the existing "找不到" error path. It also avoids the stray instance. The empty-color fallback uses `new Color(255, 255, 255, 255)`, but Unity's Color takes components from 0 to 1, so the intended white is `new Color(1, 1, 1, 1)`. Tests should cover these cases: an invalid config logs an error and leaves the dictionary untouched; a prefab without a particle system returns null and creates nothing; an empty color string yields `Color.white`.